The header comment at the top of the start tool says --press NAME clicks the button whose UIButtonMessage sends NAME. It says nothing about picking one button out of a list where every row sends the same message. Users need that form documented so they can target the right row.

The opening comment is the only usage guide a reader gets. It says the tool registers the start-path scenes, loads Startup_Scene and runs frames until the game waits for the player. It also says --press NAME then clicks the button whose UIButtonMessage sends NAME. A list usually repeats the same button in every row, so one message name alone does not say which button is meant. The comment should name the ROW/NAME form and say it picks the button in that row of a list. I still need to check how --press is parsed to confirm it accepts that form, and how it maps ROW to a row, so the wording matches the behaviour.

The fix is a comment change only. I rewrap the paragraph so the new clause fits and the sentence about running a script's class name alone in an empty scene stays whole. No code changes. A test would pin down the behaviour behind it: pressing ROW/NAME on a list clicks that row's button and no other, and a plain NAME still works as before.